The data-access layer has misspelled identifiers, such as a directory-check helper named "CheckDirctoryexist" and similar typos in other DAL classes. They make the code harder to read and search. Correct the spelling across these classes without changing any behaviour.

In this file, the private helper that creates a directory when it does not exist is called CheckDirctoryexist. That name misspells "Directory" and does not follow PascalCase. Its one visible caller is in the code that saves a student's subjective answer file, which passes SubjectAnswerFileDirectory plus the per-sheet subdirectory. I am renaming the method to CheckDirectoryExist and updating that call. The body stays as it is. I am doing the same cleanup elsewhere: TALBENAME becomes TABLENAME in NoticeDAL and SubScoreExportDAL, and view_Brife_KP and view_Brife_KP_Lib become view_Brief_KP and view_Brief_KP_Lib.

The helper is private, so renaming it is simpler than adding a wrapper or keeping the old name. Any other callers can only be in this class, and I still need to search it for them. The compiler will catch any I miss. Only identifiers change. The string literals, such as the table and view names, stay exactly the same, so SQL behaviour is unchanged. A test that saves an answer into a new subdirectory should confirm that the directory is still created and the file is written.